In network play, level objects (pickups and the like) are tracked and synchronised using the enemy count as their limit, even though a level's object pool holds up to 100 objects. Whenever the enemy count is smaller than the pool, objects beyond it are probably never loaded from the level records. They are also not reported when a player takes them, not sent between host and clients, and never regenerated. Players can then see different objects. Object handling should cover the whole 100-object pool everywhere: loading, pickup, syncing, guarding and regeneration.

Right now every loop that touches level objects stops at EnemyCount. This includes reading object records from the two level files, the pool-building loop, the sync of netObjPresent from Objects[k].Kind, and the restore pass. The pickup path calls NetObjectTaken only when slot < EnemyCount. The guard countdown and WriteObjects/ReadObjects are bounded the same way, as are the host's merge of client bits, the client's Array.Copy of the host's bits, and the random free-slot picker. The pool itself is sized differently: the builder's own comment says "this pool takes up to 100", and oIdx is capped at 99. The two limits are unrelated. Tying objects to the enemy count is the bug, and any object index at or above EnemyCount falls outside network handling.

I'm replacing the bound with 100 in all of these places, in this file and in the level builder and pickup code, so that they agree. Objects are bounded by the pool size, not by a count of other entities. The builder already uses literal sizes such as 99 and 30, so I'm following that style instead of deriving the limit from EnemyCount. The random slot picker has to change too, or regenerated objects would only ever land in the lower slots.

The wire format stays the same: 13 bytes still carry 104 bits, and 100 fit. Bits 100–103 of the last byte stay zero, and bit i remains bit (i & 7) of byte i >> 3. The old comment warning that EnemyCount must not exceed 104 no longer applies, so it should describe the 100 objects instead. I still need to confirm that netObjPresent, netObjGuard, netEnemyDeathTick-adjacent arrays and Objects are allocated with at least 100 entries. Otherwise the widened loops will index past their ends. If any of them is sized from EnemyCount, it has to grow as well.

A test should check three things. First, a bitmap round trip through WriteObjects and ReadObjects keeps index 99 and an index just above the old bound. Second, a client that takes an object at a high index gets it removed on the host, and with RegenObjects that object reappears in a free slot somewhere in 0–99. Third, the client's copy replaces all 100 flags.